When the volume manager opens the patient's solicitations, it builds ProntuarioSolicitacaoConsultaControl with the designer's parameterless constructor and then calls Iniciar and AlterarPaciente. In that path, clicking the Cancelar button on a solicitation row does nothing. No cancellation is saved and no confirmation appears. Cancelling should work the same whichever way the control is created: the solicitation is saved as cancelled and the user is told it was cancelled.

Right now the control subscribes RepositoryItemButtonEditCancelar_ButtonClick to repositoryItemButtonEditCancelar.ButtonClick only in the constructor that takes the system and the patient. Its comment even says a control built with the parameterless constructor never sends a cancellation. The volume manager builds it the designer's way and configures it afterwards, so the cancel button there has no handler. I could make the manager use the other constructor, but any other place that builds the control through the designer would stay broken. It is better to subscribe in the parameterless constructor too. The full constructor probably runs InitializeComponent through its own path, so I keep its subscription and make sure each constructor wires the event only once. I need to check whether one constructor chains to the other; if it does, the handler would be attached twice and a single click would send two cancellations.

The test has to follow the manager's path exactly: parameterless constructor, then Iniciar with the fake server's system, then AlterarPaciente, then focus the first row of gridViewSolicitacao. It raises the button click through RaiseButtonClick. It asserts that the message "A Solicitação do Volume do Prontuário foi cancelada." is shown. It also asserts that exactly one call goes to /ProntuarioVolume/EditarProntuarioSolicitacao, using Single so that a doubled subscription fails the test, and that the call carries Id 5 and Situacao 9.